Three problems in the tax declaration form logic. The ct20 choices (unit vs. agent) are both cleared whenever the agent name is missing, even when an agent tax code exists. When ct08 is ticked and ct10 becomes locked, ct10 keeps its old value. During appendix row validation, one row that hits the checkbox branch stops checking of every row after it. All rows should be validated and stale values cleared.

At load time, the code clears both ct20 checkboxes when either `TTinChung.tenDLyThue` or `TTinChung.mstDLyThue` is empty. The agent's identity really depends on the tax code. Treating a missing name the same way wipes a valid choice for declarations that have an agent tax code but no stored name. I'll narrow the condition to `mstDLyThue` alone and update the comment to match. In the branch that sets ct08 to true and locks ct10, the lock leaves ct10's previous content in place. A locked cell the user can't edit then carries a stale value into the output. So I'll also set ct10's value to an empty string there. Clearing it next to the lock is simpler than trying to detect and scrub it later.

In the appendix loop over `rowBeginPhuLuc + k`, the branch that removes validation from columns D and L and the checkbox background ends with `return`. That exits the whole method, so the remaining rows never get validated and whatever follows the loop never runs. Changing it to `continue` skips only the current row. I still need to check that nothing after the loop relied on that early exit. Tests should cover: a declaration with an agent tax code but no name keeps its ct20 selection; ticking ct08 empties ct10; and an appendix where an early row takes the checkbox path still gets validation on later rows.